The gamepad interface mishandles two situations. When the D-pad moves from one direction straight to another without being released, the old direction stays set, so a report for "right" that follows "left" reads as both left and right. Each report should show only the direction it carries. Also, when the driver raises its buffer event and the shared report queue holds only null entries, the handler does not finish cleanly. It should empty the queue, parse nothing and return. Both problems give callers wrong or missing gamepad state.

In the CROSS_X_Y_A_B case of the parser, the released bit clears all four directions. Every other branch only sets one flag, such as m_gamepadState.Cross.Left = true or Cross.Right = true. Nothing clears the flag held before unless a release report comes in between. Going from left straight to right therefore leaves Left set next to Right. The cleanest fix is for each direction branch to replace the whole Cross value with a fresh stCross that has only its own flag set. I could clear the other three flags one by one in each branch, but that repeats four assignments per branch and is easy to get wrong. Building a new struct says "replace" directly, and the released branch keeps working as it does now.

In the buffer handler, the loop is while (true), and the index i stays 0, so it always checks the current head. Null heads are removed one at a time, and a non-null head ends the loop. If the queue holds only nulls, it becomes empty after the last removal and the next read of m_usbBuffer[0] probably throws. Even if the loop ended some other way, buf would still be null when Parser(buf) runs. I'll make the loop condition depend on the queue not being empty, and return early when no report was found, before Parser and before the code that removes the parsed head. That keeps the existing rule that a report stays at the head until Parser returns. I should still check how the loop body leaves when it finds a report, so the new condition doesn't change that path.

The comments above the loop and above the D-pad case should be updated to state both behaviours: a queue of only nulls is emptied and nothing is parsed, and a new direction replaces the old one.

For tests, I'll extend the existing driver-decoding test with a middle report that has the same sticks and buttons but the D-pad pointing right, right after the left report. I'll then assert that exactly Right is set on that state, and wait for three state events instead of two. For the null case, I'll put a single null into USBInterface.m_usbBuffer, invoke the private myEventCacher through reflection with a null sender and EventArgs.Empty, as the driver would, and assert that the buffer ends up empty with no exception thrown.